LogNewtonRaphson does no Newton solving of its own; it only carries an XML name over the generic SolverComponent. BisectionNRSolver creates it without any XML, so it needs real log Newton–Raphson steps and usable default limits to work there.

I want LogNewtonRaphson to derive from LogNRbt so it reuses the existing Newton iteration. LogNRbt keeps _maxIterations and _FTOL private, and those are presumably filled from XML. A component built without XML therefore cannot set them. The smallest fix is to make both fields protected. The subclass constructor can then set the limits LogBroyden also defaults to: 250 iterations and an FTOL of 0.0001. I prefer this over adding constructor parameters or public setters, because it keeps the existing construction path unchanged. I still need to check whether loading XML later overrides these defaults as expected.

The Jacobian recalculation in LogNRbt calls SolverLibrary.fdjac with the named arguments useAnalytic and useCentral. Another call site passes ziterate and printjac for the same two booleans. Both sets cannot match fdjac's real parameter names, so I pass the booleans by position in both places. That keeps the true, false values without relying on the names, but I should confirm against fdjac's signature what each flag actually controls. A test should build LogNewtonRaphson the way BisectionNRSolver does, without XML, and check that it converges on a simple system and stops at the iteration cap.